The minigame test classes each carry their own copy of two small helpers. One joins the drawn GUI labels with " | " so the text can be compared. The other sets the game's saved level in PlayerPrefs and then runs the game. Basketball, BallBounce and CatchTheCubes each define both. Breakout and the menu tests write the join inline. The copies are identical apart from the PlayerPrefs key and the command line. I'd like one shared way to read the drawn GUI text and to start a game at a given level, so the suites stay consistent and a new minigame's tests don't need the plumbing copied again.

Today BasketballTests has a private static Gui property that joins GUILayout.drawn with " | ". It also has a StartAt helper that writes "BasketballLevel" to PlayerPrefs and calls Play.Run("basketball", commands). BallBounceTests and CatchTheCubesTests hold the same pair, changing only the key prefix and the command line. BreakoutTests and MenuTests skip the property and call string.Join on GUILayout.drawn at each assertion. Nothing here is broken; the code is just duplicated in five places. If the separator or the level-key convention changes, every copy has to be edited.

Play is already the shared entry point these suites use through Run and Do, so that is where the common pieces belong. I'll add a static Gui property to Play that does the join. I'll also add an At method that takes a game name, a level and a command line, sets game + "Level" in PlayerPrefs, and passes on to Run. That means each game's key is built by string concatenation, so the name passed must match exactly: "Basketball", "BallBounce", "CatchTheCubes". A casing slip would quietly write the wrong key, and the test would then start at whatever level was stored before. At should return Run's captured output so callers who want it still get it.

I'm keeping a one-line StartAt in each test class instead of calling Play.At at every site. It holds the game name and the lowercase command line in one place per class and keeps the test bodies short. The other option was to move the whole StartAt into Play with a per-game lookup table. That would add a mapping Play doesn't need for the sake of three call sites. Balls and Pieces stay local because they are specific to each game.

Every Gui reference in these classes becomes Play.Gui, including the inline joins in Breakout and Menu. No expected strings change. Existing assertions like "Score: 0 | Time: 0:20" and the end-of-turn button lists are the check: they must still pass, which shows the shared join yields the same text and the shared level setter lands on the same PlayerPrefs keys. That second part is exercised by the Next Level and reset assertions on "BasketballLevel", "BallBounceLevel" and "CatchTheCubesLevel".